After a ball is thrown at an object such as the basket, a later throw at a plain position still flies back to that object instead of the point given. Each throw should go where it was last aimed, so balls can be re-thrown reliably.

Today `Throw(GameObject, dt)` records `targetName = target.name`, copies the tag when it is not "Untagged", and then hands off to `Throw(target.transform.position, dt)`. The name stays set after that throw ends. My reading is that the flight logic resolves its target by that name, so a later position-only throw probably keeps homing on the old object. The remembered name is the likely cause of the ball going back to the basket.

I will stop storing the name. Instead I will keep a reference to the object itself, `this.target = target`, and set it after the call to the position overload. The position overload probably resets target state, so setting the reference before the call would probably lose it, and setting it afterwards keeps it for this throw only. The test should throw at the basket, then at (250, 0, 0). It should pin the event log and check that the ball ends with x between 130 and 250.